On the classic communication page, the sorting-order combo box does the opposite of what it says. With "Name" selected, the devices under a gateway are listed by system address. With "None" (the default entry), they are listed alphabetically by name. Users who pick a sort order get the other one. The page should sort by device name when "Name" is chosen and leave the devices in address order when "None" is chosen.

The switch on `_cbSortingOrder.SelectedIndex` in the communication page picks a comparer. Index 1 gets `SystemAddressComparer`, and the default branch, which covers index 0, gets `NodeNameComparer`. Going by the intended meaning, index 0 is "None" and index 1 is "Name", so the two comparers are simply wired to the wrong entries. The fix is to swap them. Index 1 sorts by `NodeNameComparer`, and everything else falls back to `SystemAddressComparer`, so an unexpected index still gives a stable address order. I would rather keep the comparer selection in that one switch than add an index-to-label mapping or reorder the combo box items. Reordering would probably change what users see and what any saved selection means. I should check that whatever re-sorts the gateway's children runs when the selection changes, so the new order shows up right away.

The test needs the classic page, so it turns on `OptionsHelper.UseClassicComPage` through reflection and resets it in a finally block so other tests are unaffected. Through the private `_networkModel`, it finds the gateway node and adds two devices whose name order and address order disagree: "alpha" at 0002 and "beta" at 0001. Setting `SelectedIndex` to 1 should give "alpha,beta", and setting it back to 0 should give "beta,alpha". Checking both directions proves that each entry selects its own comparer rather than that the list only happens to be sorted one way.